Two problems in the pronunciation dialog. When I pick one of my custom pronunciations and press Edit, the custom pronunciation dialog should open with that pronunciation already filled in, in the spelling box if it is a spelling and in the IPA box if it is IPA, so I can adjust it instead of retyping it. Also, choosing "apply to whole project" on a word that is already marked closes the dialog without choosing anything, so that word does not get the new pronunciation. It should. Finally, the dialog's handlers should be traced in the log the same way the task pane's are.

Today ButtonEdit_Click passes OpenCustomPronunciationDialog only the selected option's Alt string. That string becomes ExistingAlternateWord on the CustomPronunciationDialog. The edit dialog is told which entry it replaces but is never handed a starting value for either input. It also cannot tell whether that Alt is a spelling or an IPA string, because that information lives in the option's SayAs flag, and the flag is dropped at the call. So the fix has to carry the whole PronunciationOption rather than the bare string.

I will change OpenCustomPronunciationDialog to take the PronunciationOption itself. From it I set ExistingAlternateWord to existing?.Alt as before. I set Alternate to the Alt when SayAs is true and IPA to the Alt when SayAs is false, leaving the other one null. ButtonCustom_Click keeps passing null, so a new pronunciation still opens with ExistingAlternateWord, Alternate and IPA all null. I compare SayAs against true and false explicitly, so a null option lands cleanly in the "nothing prefilled" case. I prefer this to a second string parameter or a separate bool, because the option already pairs the value with its kind and ButtonEdit_Click is the only caller that has one. I should still confirm that CustomPronunciationDialog reads Alternate and IPA when it initialises and does not overwrite them in its own load handler.

The second problem sits in the AppliedToProject branch. Right now any project-wide apply calls CloseWindow(false) and returns. The reasoning behind that is that the project-wide pass has already marked this word, the same as every other occurrence. But that pass marks occurrences in the plain text. A word that already carries a pronunciation is not plain text, so it probably keeps its old alternate while the dialog exits with no choice. The condition becomes dialog.AppliedToProject && ExistingPhrase.Alt == null. A plain word still closes with false. A word that is already marked falls through to the existing code, which takes the dialog's result as the choice. I should check that ExistingPhrase is always set when the dialog is built, so the new dereference cannot fail. I will also rewrite the summary comment on OpenCustomPronunciationDialog to describe both behaviours.

Separately, I am adding Soldevik.Globals.LOG_FUNCTION() to the constructor, the Loaded handler, AddOwnPronunciations, the selection, preview, play, custom, edit, delete, apply and cancel handlers, and CloseWindow. That matches the tracing being added to the task pane methods, so a user's log shows the path through this dialog too. Tidying up, I will drop the System.IO and System.Threading.Tasks usings if nothing in the file still needs them. The compiler will confirm that.

ButtonEdit is enabled only when the selected option's State is CUSTOM_PRONUNCIATION_SELECTED, so the edit path always has a custom option with a meaningful SayAs. Still, the cast result flows through as nullable and the null-conditionals cover it.

A test should pin down the following. Editing a "Custom spelling" option opens the custom dialog with Alternate set to that Alt and IPA null. Editing a "Custom IPA" option does the reverse. Both cases keep ExistingAlternateWord equal to the Alt. Creating a new pronunciation leaves all three null. A project-wide apply on an unmarked word closes the dialog with DialogResult false. A project-wide apply on a word whose ExistingPhrase already has an Alt ends with the new pronunciation selected as the dialog's choice.